There is no end-to-end test of the NPC AI scenario in examples/e4-ai.txt. That scenario covers NPCs wandering, a criminal taking a van, a cop getting out and attacking, a walker escaping and then following, and defenders guarding the president. Running it currently hits problems: the president's flee point comes out wrong, and the attack update can throw when there is no attack target. I want the scenario to run cleanly and to have each behaviour asserted.

The president controller computes its flee point by passing the raw offset from the hero to GetWayPoint together with new_target_dist. The comment there says the first attempt goes straight away from the hero, 25 units out. An unnormalized vector scales the distance by how far apart the two are, so the target lands in the wrong place. Normalizing the direction makes the distance mean what the comment says. In the fixed-update attack behaviour, GetComponent is called on _characterAI.AttackTarget before the null check that follows it, and a comment there already warns that callers must guarantee a target. I would rather not rely on that. I'll read the helper from _characterAI.CurrentRagdollHelper, which the existing condition already null-checks. I still need to confirm that CurrentRagdollHelper stays in sync with the target.

Then I'll add a CityTests fact that runs the e4 script through HostRun and asserts there is no "exception" in the output. It also asserts the state-transition sequences: Neutral with a follow point, the criminal as HumanDriver in DrivingCar at speed 35, the cop going from GetOutFromCar to Attack against Hero, the walker escaping, attacking Criminal, then following Hero, and the president's target_pos (-65, 0, 0) followed by the NpcCop clone attacking. Checking consecutive output lines together fixes the order, not just that each line appears somewhere.